The generic list accessors in the Aspose.WrpGen.Generic wrappers compare each native call's result against a named success constant, `HResult.Ok`. That ties every item getter to a helper type that the wrapper layer is moving away from relying on here. We want these getters to test for native success directly, against the plain zero success code. The behaviour must stay exactly the same. Cast object references, variant conversions, enum casts, nested list and array conversions, and colour marshaling should all work as now. The generated code should then build without that constant.

Every item getter in this file has the same shape. It declares a local `valueOut` of the right native shape: a `void*` for object references, a `VariantArg` for interface-typed or nested collection items, an `Int32` for enums, or a `ShlColorObject` for colours. It calls `GetItemField.Value(listId, index, &valueOut)` and stores the returned code in `hr`. Only when `hr == HResult.Ok` does it convert `valueOut` and assign `value`. The conversion is `GenericMarshaler.ToObjInstanceRef`, `GenericMarshaler.ToVarInstance`, `SiApiList_DD64F086.ToProtoList`, `SiApiArray_63381751.ToProtoArray`, a direct enum cast, or `DrawingMarshaler.ToColor`.

The only thing that needs to change is how success is spelled. In COM-style result codes, a success value of zero is the usual `S_OK` convention. The native side returns a plain `int`, so comparing to the literal 0 keeps the meaning. It also drops this file's reference to `HResult`. I still need to confirm that `HResult.Ok` really equals 0 in this project. If it were anything else, this would silently flip which calls are treated as successful. That check comes before anything else.

Other approaches come to mind. One is a local constant, another is a tiny helper such as an `IsOk(hr)` method. Both add a new name to a generated file that has dozens of near-identical blocks. The literal is the smallest change and matches what the native contract actually returns. Using the `hr >= 0` "succeeded" test is not appropriate either. The current code accepts only exact equality with the success code and treats any other value as failure, so positive informational codes must stay failures. I keep strict equality with 0.

Edge cases are mostly about keeping the failure path the same. The `valueOut` initialisers stay `default`, and `value` is only written inside the success branch. The code after the `if`, which is not part of this change, presumably handles non-zero results by throwing or by setting `value` to a default. I leave it as it is. The `VariantArg` branches pass `&valueOut` to the converters, and the nested list and array branches also pass `origin`. None of that moves. This file is generated, so the generator template that emits this comparison probably has to change too. Otherwise the next regeneration would bring `HResult.Ok` back. Other generated files that compare the result of `GetItemField.Value` or similar calls should get the same treatment for consistency. I still need to look at which of them reference the constant.

Once nothing in this layer uses `HResult.Ok`, the build should tell me whether the `HResult` type is still needed by the wrappers. I should check that before deciding what to do with it. I should not assume it can go.

For tests, I want a success path and a failure path for a representative of each shape. On success, an object-reference item such as `Cad3DPoint` should come back as the right instance. A variant-backed `ICadBoundaryPath` item should be converted, a nested list item should go through `ToProtoList`, an enum item such as `EnumChoiceSweptType` should be cast correctly, and a colour item should be marshaled by `DrawingMarshaler.ToColor`. On failure, a non-zero result, for example from an out-of-range index, must not assign a converted value and must behave exactly as it does today. A build check confirming the generated sources compile without referencing `HResult.Ok` rounds it out.